On the document scanning screen, the modal dialogs for changing quantity, entering notes, picking from the item list, setting the stock place and editing a new item's description are never released after they close. Every edit leaves a form and its window handles behind. On a handheld terminal used all shift, this builds up until the app slows or fails. Each dialog should be freed as soon as the user is done with it. Saving, cancelling and the data shown afterwards must work exactly as they do now.

Each handler here creates a new dialog: `ChangeQnt`, the notes form, `ItemList`, `_changeStockPlaceForm` and `changeNewItemDescrForm`. It calls `ShowDialog()`, reads a result such as `Qnt` or `Item`, and optionally writes through `TerminalDAL`. Nothing ever disposes the dialog. A form closed with `ShowDialog` is hidden, not destroyed, so its native resources remain until the GC finalizes it. On a memory-constrained terminal that happens too late. The fix is to dispose every dialog once the handler no longer needs it.

I pick the form of the fix per handler. The quantity handler returns early on Cancel, so I wrap the `ShowDialog()` check in `using (changeQntForm)`. That disposes it on both the return path and the continue path. The item list gets the same one-line `using`. The notes, stock-place and new-description handlers read the form's result inside an if block, so a plain `Dispose()` after that block is clearer. Wrapping the whole body would mean restructuring code I don't want to touch.

The consequence is that `Qnt` and `Item` are read after the form is disposed. I need to check that those properties return stored fields and do not read from disposed controls. `_changeStockPlaceForm` is a field. It is probably recreated on each open, but if it is reused, disposing it would break the next open, so that needs a look. The sibling screens use the same dialogs and get the same treatment.

A test should open and close each dialog with both OK and Cancel. It should confirm that the saved values and the refreshed labels stay unchanged, and that repeated opens keep working.